The style editor form still talks about page ordering even though it only ever orders styles. Its ordering field and the add-mode constructor parameter are named after pages, which makes it look as if the form touches page order when it only sets a new style's `style_order`. The code that loads the six theme sections also wraps every stored font size in an explicit float conversion, with a comment justifying it. This is noise if the sizes need no conversion. I want the form to read as a style editor, with no change in behaviour, so that readers are not misled.

Right now `frm_StyleEditor` keeps an int called `page_order`, initialised to 0. The add-mode constructor takes `_max_page_order` and stores that value plus one. The summary comment says passing 4 gives style_order 5. Later, when saving and `edit` is false, the form creates a new `tbl_style` and assigns `page_order` to `style.style_order`. The field's only job is to carry the style order, so the page wording is wrong. It looks like leftover naming from page-editing code, and it invites someone to look for page logic that does not exist.

I will rename the field to `style_order` and the constructor parameter to match. The arithmetic stays the same: the new style still goes one above the maximum passed in, and the doc comment's example still holds. Renaming the parameter changes no call site that passes it by position, because C# matches positional arguments by order, not by name. I should still search the project for any caller using a named argument, since that would break. The field is private by default, so nothing outside the form can see the field rename.

The same field name as the `tbl_style` property could read ambiguously at the assignment. But `style.style_order = style_order` is qualified on the left, and I think it is clearer than inventing a third name.

The second cleanup is in the method that fills the six theme controls: Heading, Menu, LeftBar, RightBar, MiddleBar and Underground. Each one builds a `Font` from the stored name and `(float)(style.xxx_font_size)`. The comment above the heading block explains the cast. If the `*_font_size` properties on `tbl_style` are already float, or an integer type that converts to float implicitly, the casts do nothing and the comment describes a conversion that is not needed. Before I drop them I need to check the property types in the data model. If any size is a double or decimal, removing its cast would stop the build, so that one would have to keep its cast.

I keep the useful part of the comment: a stored size of zero or below makes the `Font` constructor throw. That limit is real and still applies. This change does not add any guard against it, and it should not quietly pretend to.

Nothing else should need to change. Colour parsing through `ColorTranslator.FromHtml`, the title handling and the edit-mode path all stay as they are. For tests, this is a behaviour-preserving refactor, so they should pin down what must stay the same. Opening the form in add mode with a maximum of 4 and saving should give a new style with `style_order` 5. Loading an existing style should give each theme control a font with the stored name and size, matching the size exactly. A build that compiles cleanly is the first check that the casts were truly redundant.